The response parsers for guild quests, missions, guild lists and members, friends and the draw replies wrap nested array reads in a cast to JsonData, even though the values being read are already JsonData. The clutter makes these long index-driven parsers harder to read and review, and it suggests a type conversion that isn't really happening. Please remove these redundant casts wherever a nested array is enumerated, without changing how any reply is parsed. The parsed results, the null-on-failure handling and the index order must stay exactly as they are today.

Every parser here follows the same pattern. It takes a positional index into result.responseData, or into a nested entry such as data or userInfo, and wraps the element in a JsonData cast. It then calls OfType<JsonData>().ToList() so it can walk the nested array. This happens in the guild quest info dictionary loop, the quest end reward, user info and currency, the mission progress and reward, the guild list, the member list, the friend, pickup and activity lists, and both draw loops. The scalar reads beside them use (Int32) casts, and those are real explicit conversions out of JsonData.

The JsonData casts on the array reads look redundant. The same code already treats result.responseData[i] as something it can index and convert with (Int32). Nested elements such as data[subIndex] and userInfo[j] come out of lists built by OfType<JsonData>, so those are JsonData by construction. The top-level indexer on responseData probably also returns JsonData. If so, each cast is an identity conversion. It adds parentheses and noise to code that is already dense with i++ and j++ bookkeeping, and it makes a reader wonder whether a conversion is going on.

The only fix the code calls for is to drop the wrapping cast and leave the rest alone: the OfType<JsonData>().ToList() call, the increments of i, j, k, subIndex and subsubIndex, and the (Int32) conversions. I could add a helper that reads the next array and advances the index, but that is a larger refactor. It would change how every call site reads, and it goes beyond removing noise. The task only asks for the cleanup, so I keep the index handling exactly as it is.

The compiler settles whether this is correct. If responseData's indexer returned object, the cast would be doing real work: OfType is an extension on IEnumerable, so the call would stop compiling without it. A clean build therefore confirms that the cast was an identity conversion and that runtime behavior is unchanged. The same holds for the nested reads from the List<JsonData> values. The evaluation order of i++ inside the indexer stays the same, so every later index still lines up with the reply layout.

None of the edge cases described in the comments change. An empty reward or user info array still keeps the defaults behind the Count > 0 checks. The mission reward is still read without a length check. Currency still skips position 0. The zero-denominator note on progress still applies. Any failure still ends in the existing null result. I should not tighten or loosen any of this as part of the cleanup.

Nothing outside these parsers should need to change, although a quick search for the same cast pattern elsewhere in the project would be worth doing for consistency. For tests, I would feed representative reply payloads to each touched parser and assert that the outputs match field by field. Those payloads should cover the quest dictionary pairs, quest end with and without reward and user info, missions, guild lists, members, the friend, pickup and activity lists, and both draw replies. A malformed payload should still yield null, and a successful build is the main check on the types.